CadShotVision no longer builds against the current shared presentation and UI libraries, and this screen is one place that breaks. Its warning and error popups still pass a caption (usually empty, once "Error Launching PatternSmith") and sometimes a fixed width of 600, in the older calling style. The screen should build again and show the same messages with the same owner windows and OK buttons in the library's current form, leaving title and sizing to the message box. Users should keep seeing every validation, engine-failure, file-write and PatternSmith-launch message.

This screen shows its messages through UniformMessageBox.ShowWarning and UniformMessageBox.ShowError. Output validation warns about holes without patterns, a missing background and an empty output file name, and returns false after each one. The engine result switch turns ErrorCallingEngine, EngineInvalidArguments, EngineFileReadError and EngineFileWriteError into error boxes. The file-writing code reports a bad or uncreatable directory, or any other exception. There is also an error when PatternSmith cannot be launched and another when finding perimeters fails in the wizard. Every one of these calls passes a caption after the text. It is an empty string everywhere except PatternSmith's "Error Launching PatternSmith". The three validation warnings also pass 600 as a final argument.

These calls need to change because of the shared library update that other parts of the app are also adapting to. Elsewhere the UniformTheme constructor now takes an extra boolean, ResourceManagerHelper.Initialize replaces EnumDescriptionConverter.Initialize, and the color settings raise SelectedColorChanged. In the same way, the UDP-port error in the IO code and the access-rights error at startup drop their caption arguments. The message box form this code should target is probably text, optionally preceded by an owner window, followed by a MessageBoxButton. I still need to check the library's overload list to confirm that form, and to see whether a caption or width parameter remains anywhere.

I am choosing to drop the caption and width rather than keep them in some other shape. Nearly every caption here is empty, so the message text never depended on a title. Passing the 600 width some other way would mean inventing sizing that the library now appears to handle itself. The other option is a local wrapper that accepts and ignores the old arguments. That would only hide the difference and make this screen inconsistent with the rest of the app. Each call keeps its owner argument: ApplicationContainer.MainWindow, WizardWindow, or none for the calls that never had one.

Some behaviour does change, and I am accepting it knowingly. The PatternSmith failure loses its specific title and will show whatever default the library supplies. The message text, "There was an error attempting to launch PatternSmith.", already says what went wrong, so nothing important is lost. The validation warnings lose their forced width of 600. Long resource strings such as HolesWithoutPatternsError may therefore wrap differently, and that is worth checking by eye. Control flow stays exactly the same: each validation branch still returns false, the write failures still return after logging, and the engine switch still breaks after the error.

This file is not the only one to fix. Every other ShowError or ShowWarning call in the solution that passes a caption, an empty string or String.Empty, or a width needs the same treatment. I should search for those call sites rather than rely on compiler errors alone. If a string caption sits where an overload now expects something else, it might still bind silently to the wrong parameter.

For testing, the first requirement is that the solution compiles against the updated libraries. After that I want to trigger each validation path and confirm three things: the right resource text appears, the box is owned by the main window, and there is a single OK button. The output step must still be blocked after each warning. I also want to force an engine error code, an unwritable output directory, a failed PatternSmith launch and a perimeter-finding failure, and check that each shows its text with an OK button and does not crash.